The SAT fiscal equipment facade covers sale, cancellation and log extraction, but it cannot change the device's activation code or look up the outcome of an earlier session. Operators need both. Changing the code is needed when the code is compromised or needs rotating. Querying a past session number is needed to recover after a sale whose reply was lost. Both should work across all supported SAT manufacturer bindings.

The facade class currently exposes only the operations already wired through `_satDeclaracoes`, such as `ExtrairLogs`, and each of them wraps the raw `IntPtr` reply in a result object via `Criar().ComRetorno(...)`. The SAT library itself offers `TrocarCodigoDeAtivacao` and `ConsultarNumeroSessao` entry points. So I need to declare them on the declarations interface and add a `DllImport` plus a thin wrapper to each vendor binding. Then the facade gets two methods that unpack the request objects and pass the fields through. The option enum is cast to int because the native call takes an int.

The `SatTrocarCodigoDeAtivacaoRetorno` and `SatConsultarNumeroSessaoRetorno` builders only accept an already split `string[]` today. Rather than splitting in the facade, I'll give them an `IntPtr` overload that calls `TratarRetorno` and delegates. That keeps the facade's pattern identical to the other operations. The `IntPtr` overload also has to go on the builder interfaces, which for the activation-code result means adding `using System`.

The request property is spelled `CofirmacaoNovoCodigo`. The name is unclear, but I pass it as the confirmation argument as it stands. Tests should check several things:
- the facade forwards the session number, current code, option value, new code and confirmation in the right order;
- the consulted session number reaches the third argument;
- the pointer reply is parsed into fields the same way the string-array path is.